The size command dialog's view models still run on the project's own in-house MVVM helpers: their own notify-property base class and their own singleton mediator for cross-view-model messages. We want this control on the shared Cannoli framework like the rest of the product. Then property change notification and the feature-filter, standard, tolerance-mode and feature-selection messages all go through one mediator. Behaviour must stay the same: the same messages, sent in the same order relative to the host dialog events, reaching the same listeners.

Today ToleranceCommandViewModel derives from the local MvvmBase NotifyPropertyObject. It broadcasts through Mediator.Instance in three setters. SearchID sends FeatureIDFiltered on every change, without telling the host. SelectedStandardType sends StandardChanged before it checks DialogService's StandardChangedEvent. SelectedToleranceSpecificationMode sends ToleranceSpecificationModeChanged before its own host event. The listeners live in the feature-list, preview and limit view models, which register with the same local singleton. So the sender and every receiver have to move together. If only one side moves to another mediator, messages silently stop arriving.

The plan is to derive from Cannoli.v4_0.Base.NotifyPropertyObject. Every NotifyColleagues, Register and UnRegisterObject call then goes through the static DynamicViewModelBase.Mediator from Cannoli.v5_0. I'll use that shared static instead of keeping a local singleton next to it, because the framework's own dynamic view models already talk over it. A second bus would split the traffic. Mapping the API needs care. UnRegisterObject becomes UnRegisterInstance. The option that lets late registrants get missed notifies (RecieveMissedNotifies) now comes from Cannoli.v5_0.Interfaces.Options. That matters for the view model that must see a mode change sent before it existed. I'll also check that NotifyColleagues calls handlers in the same order as before, since the selected-index logic relies on the count at notify time. RaisePropertyChanged with a lambda must still compile against the new base.

Other changes outside the mediator are needed too. The SignType value used for "no sign" is called Empty rather than None in the shared types, so SetLowerLimit and SetUpperLimit and their doc comments need updating. A test should pin down a few things. Setting SelectedStandardType must reset a registered preview model's range and tolerance-code flags. SearchID must filter the feature list. The deviation mode must still register after a mode was sent early. After Dispose, a feature-list model must stop receiving messages.